The menu listing page decides whether the current admin may open a given parentId with its own hand-written walk up to the root menu. This duplicates the rule this page already has for managing menus. Both pages should apply one identical rule, so permissions cannot drift apart.

This page has a private canManageMenu. It lets level-4 admins through. For everyone else it loads their assignments through adminAssignByAdminId and climbs parentId links until it reaches a node whose parentId is 0. It then checks that root against the assigned menuId values. A missing node or no assignments gives false. The loop bound of rows count plus one stops a cyclic parent chain. The listing page repeats the same idea inline, but it works from MenuByParentIdAndAdminId(0, UserId). When a node is missing, it keeps the last id it found instead of refusing. So the two checks can disagree.

Rather than copy the method, I'll move it unchanged into the shared base page class, probably the one that also holds readOthersAssign. I'll make it protected and delete the private copy here. Callers on this page still need to resolve to the inherited version. The listing page then just throws when canManageMenu(parentId) is false, so its catch falls back to the first visible top-level menu. Tests should pin down four cases: level 4 always passes, a nested node under an assigned root passes, an unassigned root fails, and an unknown id falls back.